The power-transfer-phase test cases under the BPP/MPP QI v1.3.3 test set still report results through the old `eTestResult` enum. The shared result type they build against is now `TestResult`, as other MPP test files already use it. Until they are brought in line, these tests stop compiling and no ERROR, PASS or FAIL verdict gets recorded. The wanted outcome is that every result update uses `TestResult`, with the same verdict in each branch as today.

Today this test reports through `eTestResult`. The overall test case gets `eTestResult.ERROR` when the messages could not be fully captured. `itest1` gets PASS when `PTNullDataPkt.Count` reaches `RequiredNullCnt`. It gets ERROR when `ATNResPatList.Count` reaches `WaitresPatterns` without enough NULL packets, and FAIL otherwise. The sibling power-transfer files and the MPP execution files have the same kind of work going on. There, result updates already take `TestResult` values such as `TestResult.TEST_RESULT_INC`. Named arguments are also being moved to new parameter names like `iInitTimeoutSecs` and `res`. So the enum name is the only thing in this file that needs to follow.

I'll swap each `eTestResult` member for the `TestResult` member of the same name: ERROR, PASS and FAIL. I won't keep an alias or a conversion shim for the old enum. That would leave two names for one concept, and the other files are being moved straight over.

Nothing else in the logic changes. The branch conditions stay as they are. The mapped range on ERROR still ends at the start time of the last ATN pattern. The FAIL branch still relies on `ATNResPatList` being non-empty, as its comment says. The message strings stay the same. I still need to search the project for any remaining `eTestResult` uses so the build is clean. A test should check that each of the three branches records the matching `TestResult` value along with the same description and mapping as before.